The mode-select screen's entries show no visible text. The per-entry button colour settings are left at their defaults, which are fully transparent. Each mode entry needs opaque colours so its name and labels can actually be read when the screen opens.

Right now the setup gives the controller's m_ModeButtons a fresh array of ModeSelectBtnStruct, sized to s_mode.Length, and fills in nothing. Each element is a default struct, so m_InnerColor, m_OuterColor and m_BestColor are all zero colours with alpha 0. The controller probably tints each entry's texts from these, which would leave them invisible. I'll fill the array with one struct per mode and set all three colours to Color.white. m_BestColor evidently isn't reachable through an object initializer, unlike the other two. So I'll box the struct into an object, set that field through the existing reflective Set helper, and unbox it back. Setting it on an unboxed struct copy would be lost.

White is the simplest opaque choice. Matching real per-mode colours would need data the setup doesn't have. A test should open the mode select and check that the entry texts are active with alpha 1. The text dump now reports alpha below 1, which would make any transparent entry stand out.